The school students screens break in several ways. On create and edit, a date of birth is saved even when no year was picked, which fails or stores a wrong date. On edit, the class dropdown marks every class as selected instead of the student's own class. Deleting a student whose login account no longer exists crashes. The student's "done" timeline crashes when work was shared without the calendar and has no show date. Birth dates should be saved only when day, month and year are all chosen. The dropdown should preselect the student's class, delete should always go through, and such work should be listed on the day it was shared.

In Create and Edit, the birth-date guard checks `SelectedDay`, `SelectedMonth` and `DateOfBirth.Year`, but the date is built from `SelectedYear`. `Year` is probably the list of year options, so it is likely never null and the guard only looks at day and month. With no year chosen, `Convert.ToInt32(model.DateOfBirth.SelectedYear)` probably yields 0, and the `DateTime` constructor would then throw. The comments already say all three parts must be present. Checking `SelectedYear` matches both those comments and the value actually used. Each method keeps its own behaviour for an incomplete date: Create leaves the field unset, and Edit clears it.

In the Edit GET, each class item gets `Selected = classes != null ? !classes.DelFlg : false`. That value does not depend on `x`, so every option is marked selected whenever the student's class exists and is not deleted. The real intent is to select the option whose `StudentClassID` matches the student's class. I make that comparison, guarded by the null check on `classes`. A deleted class then simply matches its own ID. Elsewhere, deleting a class now clears its students, so that class should mostly be gone from the student's side anyway.

In Delete, `Membership.GetUser(student.UserID)` can return null if the Membership account was removed separately. The code then fails on `user.IsApproved`, and the student is never soft-deleted. I only touch the Membership user when one exists. The repository update and save still run either way, so the student record is still soft-deleted.

In DoneTimeLine, the date falls back to `ScheduleDays.hopscotch_Schedule_Events.FirstOrDefault().StartDate` when the work is not a calendar-less share with a `ShowDate`. A share with `NotUseCalendar` true but no `ShowDate`, on a schedule day with no events, makes `FirstOrDefault()` return null, and the code fails. Probably the same happens with a materialised null in the query. A null-conditional operator cannot be used inside this projection if it is an expression tree. A ternary on `Any()` would work too, but it is clumsier. Projecting `StartDate` and using `DefaultIfEmpty(x.CreateDate).First()` gives a plain date in every case and falls back to when the share was created. That is the "listed on the day it was shared" behaviour I want, and LINQ to Entities likely translates it. A test should share an exercise with no calendar and no schedule event, then assert that it appears in `TodayShares` of the timeline. Further tests should cover a year-less birth date, the single preselected class, and deleting a student without an account.